The "tap" command parses its trailing row and column numbers twice: once to check they are numbers, then again to use them. This duplicate parsing is wasteful and the two steps could drift apart. Each number should be parsed once and reused, with the command behaving exactly as it does now.

Today the tap branch decides whether the command addresses a cell by checking that there are more than three words and that the last two words pass int.TryParse. The parsed values are thrown away. When the cell form applies, it calls int.Parse on the same two words again before calling Tap(app, target, row, col). The check and the use are separate, so one could be edited without the other. I want the numbers that TryParse already produces to be the ones passed to Tap.

I'll declare row and col as -1 before the check and have TryParse write into them. I'll join the two TryParse calls with a non-short-circuit & so both always run and both outputs are filled whenever the length check passes. They are only used when cell is true, so the -1 defaults never reach Tap. The target string and the non-cell Tap call stay as they are. A test should show that "tap name 2 3" still reaches the cell overload with 2 and 3, and that "tap name x 3" and a three-word "tap a 1" still fall back to tapping the whole joined target.